Two problems need fixing. First, during the import of patients from the exchange file, the database-locked message can appear and the import loop stops early. Even so, the exchange file is still emptied afterwards, so the records that were never imported are lost for good. The file should only be cleared when the import has actually run to completion.

Second, the low-pass filter button crashes when the channel or coefficient text box holds something that is not a valid number, and the wait cursor stays on afterwards. Bad input should do nothing, and the cursor should always reset.

In the import routine, the code reads the exchange file into `presettings` and walks through the patients. When it runs into the locked-database condition, it shows `bddverrou` through the dispatcher and leaves the loop with `break`. After that, control drops into the same path as a normal run. It shows the "validation" progress text, calls `_contextEntity.SaveChanges()`, and then unconditionally runs `File.WriteAllText(lefichierextchangeout, "")`. So a run that was cut short wipes out the pending data just like a complete one does.

The smallest honest fix is to remember that the loop was interrupted. I plan to add a boolean `importinterrompu` next to `nbajouts` and the other counters, set it to true just before that `break`, and guard only the file truncation with it. I am keeping `SaveChanges` as it is. Whatever was added before the lock was hit is still valid, and saving it matches what the counters report. One catch is that those already-saved patients would be seen again on the next run. Whether that produces duplicates or gets caught by the existing ignore logic (the `ignore` counter hints at the latter) still needs a look. The alternative would be to rewrite the file with only the remaining entries. That is more invasive, and it depends on the file format, which I would rather not take on here.

The filter handler `passebasbut2_Click` sets `Mouse.OverrideCursor = Cursors.Wait` first and only resets it on the last line. It calls `Convert.ToInt16(voie.Text)`, and in some branches `Convert.ToInt16(coeffiltre.Text)`. Text that is not numeric throws `FormatException`. Values that are too large throw `OverflowException`. In both cases the exception skips the cursor reset and most likely brings the app down, since this is a click handler. I will wrap the whole body in a try block, catch those two exceptions without doing anything, and move the cursor reset into `finally`. Catching exactly those two types keeps real faults visible. An `IndexOutOfRangeException` from a valid but out-of-range channel number still surfaces, as does a bad cast of `grillegraph1.Children[0]`. A catch-all would hide those. I am also choosing not to add a message box. The silent catch matches the scope requested: no crash, cursor restored. A later improvement could add user feedback.

There are edge cases in the handler. `numvoie` gets parsed before the switch, so the "Derivation" and "PolyRegress" branches also fail on a bad channel text, even though Derivation never actually uses `lesdata1` beyond filling it. That behavior is unchanged. An empty string also throws `FormatException`, so it is covered. `Convert.ToInt16(null)` would return 0, but a TextBox's `Text` is probably never null. A negative value passes the parse and then fails on indexing, which is outside these catches.

Nothing else has to change. Both edits are local to this file, and the rest of the handler runs the same way once its body moves into the try block.

For tests, the import should be driven with a database that is locked partway through. The exchange file must still have its contents afterwards. After a clean run, it must be empty. For the handler, entering "abc" and "99999" in `voie`, and in `coeffiltre` with Lowpass_2pass selected, must neither throw nor add a series to the chart, and `Mouse.OverrideCursor` must be null once the handler finishes.